The hub's update prompt for a non-critical update can appear again and again during a single session. When the user closes it without postponing, it reappears on later checks. Once the user has seen the prompt for a given version, it should not show again for that version while the hub keeps running. Critical updates and forced prompts before a launch must still show.

Right now the prompt method returns early only when the update is not critical, the call is not forced, and HubLocalSettings.IsUpdatePromptSnoozed reports the version as snoozed. The snooze only applies when the user picks Postpone. If the dialog is closed any other way without exiting the hub, nothing records that it was shown. Every later non-forced call then raises the same dialog for the same version. I assume the calls come from periodic or refresh-driven checks.

I'll keep an in-memory set of versions whose prompt has already been shown during this run. I'll add the version after ShowDialog returns and check the set alongside the snooze. It is keyed by version, so a newer version still prompts. It lives only for this run, so a restart prompts again, unlike the persisted snooze. The existing critical and force conditions still bypass both checks, which keeps the launch-time prompt from PrepareLaunchAsync. A test should check four things: a second non-forced call for the same version shows nothing, a new version still shows, and critical or forced calls show every time.